In the draft point list dialog, the "Servo2" column always shows the same value as "Servo1". The second servo position is never displayed, and its column is mapped to the wrong database field. Users need to see and edit the real second servo position.

The point column table maps each display header to a database column name. Row 9 maps "Servo1" to SERVPOS1, but row 10, "Servo2", also maps to SERVPOS1. That is a copy-paste slip. The same slip is in the code that fills a list view row from _tPoint: SubItems[10] gets iServoPos1, and SubItems[11] gets iServoPos1 again instead of iServoPos2. So the second servo position never shows. Any logic that uses strColNamePoint to read, write or sort by that column probably hits the first servo field as well.

The fix is to point both places at the second servo. That means SERVPOS2 in the name table and iServoPos2 in the row filler. I assume a SERVPOS2 column exists in the database and that iServoPos2 is a field of the point structure. I still need to check both, along with any other code that indexes strColNamePoint[10, …] or SubItems[11]. A test should load a point whose two servo positions differ and check that each column shows its own value.